The comment above the IMPREN total over THAPF0LQ says the two NUMDEC conditions are "greater than 99 and less than 0". That reads as an impossible range and misleads maintainers. It should say what rows the conditions select and why.

The block sets pEstado.numDec to 0 and sets stTablaActual to "THAPF0LQ". It then builds a Collection<Condicion> on the NUMDEC field and passes it, with that state, to SumatorioCond to total IMPREN over 0LQ. Read literally, the comment describes NUMDEC as both above 99 and below 0, which no row can satisfy. The intent is that 99 is greater than NUMDEC and 0 is less than it, so the total covers the members' rows. I still need to confirm how each Condicion encodes its operator, to be sure the wording matches the code.

I am only rewording the comment so it names the comparison direction and the rows it picks out. The conditions themselves stay untouched, so no behaviour changes. This sits alongside a wider cleanup that renames MELTATRA references to HAPF. No test is needed for a comment.